When a per-level score upload to the Steam leaderboard succeeds, the upload gets recorded against the wrong level. Category numbers are the level's LevelNumber, which starts at 1, but they are treated as LevelName. Each level's uploaded flag should land on that level itself.

OnScoreUploaded treats category 0 as the global board and sets GlobalScoreUploaded. Any other category is cast straight to LevelName and passed to SetScoreUploaded. The per-level categories are LevelNumber values, one more than the matching LevelName, so every upload marks the following level. The last level probably indexes past the end of ProgressionManager's per-table arrays, whose length is levelCount, 13. I'm keeping the category numbering as LevelNumber and subtracting one before the cast. Renumbering categories instead would clash with 0 meaning global.

The same off-by-one lives in SteamScoreManager. GetScore and IsScoreUploaded index LoadScores() directly with level, so they need level - 1 too. Otherwise reads and writes would disagree. A test should upload for the first level and check that level 1's entry, at index 0, reads back as uploaded while its neighbour does not. It should also check the last level and that category 0 still sets only the global flag.